In the account login popup, signing out of Facebook or the game services is handled like a login attempt, so the player can get a "Login failed." error alert just for disconnecting. A sign-out should show no alert, and the Facebook and game-services toggles should simply show the current connection state afterwards.

The popup subscribes to both static and singleton events. GameServicesClass.ServiceDisconnectedEvent goes to GameServicesEventHandler, and FacebookClass.Obj.FacebookDisconnected goes to FacebookEventHandler. These are the same handlers used for connected, failed and cancelled results. At least one of them has a branch that calls AlertManager.ShowAlertOk with "Login failed.". Because the handlers cannot tell a deliberate sign-out from a failed connection, a disconnect probably ends up in that branch. I could pass a flag or check the sender inside the existing handlers, but that makes their already branchy logic harder to follow. A separate disconnect handler is cleaner. It ignores the event args and sets _facebookToggle.IsOn from FacebookClass.Obj.Connected and _gameServicesToggle.IsOn from GameServicesClass.Authenticated. It reads both services each time, so one disconnect cannot leave the other toggle stale.

The matching unsubscriptions elsewhere in this class still need a look. Any -= for the two disconnect events must now name the new handler, or the popup will leak subscriptions, especially on the static GameServicesClass events. A test should sign out of each service and check that no alert appears and that the toggle turns off. It should also check that a real connection failure still shows the "Login failed." alert.